When the launcher's version check fails, the launcher can get stuck. If the launcher-version request comes back with an error code, a popup shows the code and message, but the check never moves on. The same happens when the game-version request fails, whether it returns an error code, fails at the API level or throws. The status polling timer keeps ticking but never reaches NeedClientInstall, NeedUpdate or Complete. Every one of these failures should still show its popup and then put the check back into a state that retries, so the launcher can recover without a restart.

The version flow runs as a status machine. One timer makes the requests. A second timer, timerCheckVer, polls App.LauncherStatus until it settles on NeedClientInstall, NeedUpdate or Complete. The tick handler already treats GetLauncherVersion_Failed as a retry: it sets the status to GetLauncherVersion_Wait and calls CheckLauncherVersion again. That only helps if failures actually reach that state. When the launcher-version response is parsed but carries a non-success Code, the handler shows a popup with Code and Msg and returns. The status is left where it was, probably GetLauncherVersion_Wait, and that case in the tick handler just breaks. So nothing retries.

The game-version request has the same gap in every failure branch. The error-code branch, the api.ErrorMsg branch and the exception handler each show a popup and leave the status alone. The exception handler that shows string 38 does the same. None of them hands control back to the state machine.

For the launcher-version error code, I'll call Failed_GetLauncherVersion(). I expect it is the existing route into GetLauncherVersion_Failed, but I still need to check that it only changes the status and doesn't show a second popup. For the game-version paths I'll set the status back to GetVersion, so the next tick requests again, the same way the launcher-version failure does. I'd rather reuse these existing states than add a separate failure state. The tick handler already knows how to act on them, and a new state would need its own handling there. I'll also update the two comments, so they say that both kinds of failure re-enter the loop instead of leaving the status stuck.

A test should check two things. First, a launcher-version response with an error code should end in GetLauncherVersion_Failed and then GetLauncherVersion_Wait on the next tick, with CheckLauncherVersion called again. Second, each game-version failure (error code, API error and exception) should leave App.LauncherStatus at GetVersion after its popup. The success paths should still reach the same statuses as before.